Two problems exist. The check for whether the old instance is still running opens the existing mutex and then leaves that handle open. The exception dialog also passes the raw exception message as a format string, so a message that contains braces can break or mangle the error display. Both should behave cleanly.

The check for a running older instance calls Mutex.TryOpenExisting with oldMutexName. It only uses the boolean result. When the mutex exists, the returned tmpMutex handle is never closed, so the process holds a reference until the garbage collector finalizes it. That reference can probably keep the named mutex alive even after the other instance exits. I close the handle right away when tmpIsRun is true and still return the same flag. When the mutex does not exist there is nothing to close, so the guard on tmpIsRun is enough.

In ShowException, tmpMessage goes to Dialogs.Error as its first argument. That argument appears to be a format string, so any "{" or "}" in an exception message would be read as a placeholder. Rather than escaping braces by hand, I pass a fixed "{0}" format and hand tmpMessage over as an argument. I still need to confirm that Dialogs.Error takes trailing format arguments after the context string. A test should show a message with braces such as "{x}" in the dialog unchanged, and should call the running check repeatedly without handles building up.